On an old-layout database with compat mode switched on, inserts still fail when they use the modern column names. Results also come back carrying old names for derived columns such as the year, which a plain column rename does not cover. Callers should be able to write INSERT and SELECT with the new names only, and read those same names back, whichever layout the database uses.

Right now Insert hands its SQL straight to Run without going through Prepare. That means `INSERT INTO tbl_invoice_list(in_list_inv_net, in_list_year_id)` reaches an old database unchanged and fails on the unknown columns. Query already rewrites, so I am adding `sql = Prepare(sql, Old)` at the top of Insert. The mapping side has a second gap. Back is built only by inverting Columns, and the comment says derived expressions are never mapped back. A name like in_list_year_id lives in Exprs as `{a}in_list_old_year`, so a result column named in_list_old_year keeps its old name. I am inverting those Exprs entries too, but only the ones that start with "{a}", because each of those stands for exactly one old column. Constants and compound expressions still have no single column to map back to, so they stay out. Columns is inverted first, so if a name clashes, the Columns entry wins. The same loop has to go into the other mapping constructor, and the comment needs rewording.

The test builds a fresh old-layout database on port 3309 and turns Compat on. It inserts with the new names, then selects through an alias and checks that the id, the net amount and the year all come back under their modern names.